The URL controller registered for the scene-URL event never hears that event. Both it and the send-URL controller listen on the same hard-wired "Scene_SendURL" message. Each registered controller should react to its own event, so URLs the native app sends arrive once, where expected.

Today UIEventConfig registers two separate Controller_URL instances, one under SCENE_URL and one under SCENE_SENDURL. Start and End in Controller_URL hard-code the "Scene_SendURL" message name, so both instances subscribe to that same message. The SCENE_URL registration therefore never receives its own event. Whatever arrives on "Scene_SendURL" probably gets handled twice. That matters if Update writes shared state, such as the server address that the new FileConfig.SERVER_URL comment says the native app sets through Controller_URL.

I could write a second controller class or keep a table inside Controller_URL. Passing the event name to the constructor is simpler. Each registration already uses its own constant, so each instance listens for exactly that name, and Start and End stay paired on the same string. Every other place that constructs Controller_URL has to pass a name now; I still need to search for those. A test should check that each instance adds and removes its listener under its own name. It should also check that firing one event calls only its controller's Update.